The paired switch needs proper construction for the two ways the platform uses a relay switch. One is a plain switch, whose relay the platform may also treat as a light. The other is a switch whose relay follows a presence monitor, and its setup must offer the "disconnectMonitor" item. A plain switch must never show that item. When the platform swaps and rebuilds a paired child, the switch has to come back the same way, keeping its presence monitor. The fan, cover and sensor children already rebuild correctly on a swap, and the switch should match them.

The switch class already holds the pieces that matter. It has the relay in `_relayDevice` and the monitor in `_presenceDevice`. `ApplyConfigurationItems` hands off to `applyPaired` with `this.Relay` and `applyPage`. After a step it forwards "disconnectMonitor" to `_presenceDevice.connectMonitor`, but only when a monitor exists and that step carried the value. What it lacks is a way to be built in each form and to rebuild itself on a swap. The fan and cover children each take a (platform, device, testing) constructor, and the sensor sets a `remake` delegate. The switch needs the same contract, plus the monitor.

I plan two constructors. The first is (owner, device, testing = false), and it chains to the second with a null monitor. The second takes (owner, device, testing, presence). It sets `Device`, `_relayDevice` and `_presenceDevice`, and marks `_isPlain` when presence is null. It wires `Base`, `Entity` and `_module`, and sets the testing flag on the object and on `Settings`. It builds an on/off page: close is Toggle with "On" feedback, open is Off, `pageSettings()` is called, and polling is prompted from `device.hasPolling`. Then it creates a `CPLLCSDKDeviceRelay` display, establishes its attributes against `ApplyConfigurationItems`, and establishes its properties. `disposeWrapper` disposes that display. I set `remake` to `t => new CPLLCSDKPairedSwitch(owner, device, t, presence)` so a swap takes the new testing flag and keeps the same monitor. I could split the monitored form into a subclass, but a single class with a nullable monitor keeps `ApplyConfigurationItems` and the forwarding in one place. The existing null check on `_presenceDevice` already covers the plain case.

The "disconnectMonitor" item should join the setup only for the monitored form. So I attach `addAttributes` on the display only when presence is non-null, and it calls `nd.addDisconnectMonitor(false)`. That puts the item on `nd`. The forwarding code currently reads through `ConfigValues`, so I switch it to `nd.wasReceived` and `nd.getBool`, which reads the values from the same place the item was registered. I should still check that `nd` is the accessor the other paired children use. I also drop the explicit `<SOLNOTECRelayDevice>` on `applyPaired`, because the new fan and cover call it without one and the type is inferred from `Relay`. I need to confirm the `applyPaired` signature still infers cleanly.

The edge cases are these. A plain switch must never register or forward the monitor item. A monitored switch must leave the monitor alone on steps that do not carry the item, which the `wasReceived` guard handles. A rebuild must not drop the monitor or reuse the old testing flag. Any caller that constructs switches probably needs to pass the monitor where one applies.

Tests should check that a plain switch's setup has no "disconnectMonitor" and that a monitored one does. They should check that `connectMonitor` is called with the received boolean only when the step includes the item. They should check that `remake` returns a switch with the same monitor and the requested testing value. Finally, disposing the switch should dispose its relay display.